The code that builds and saves the camera configuration and the operator data files is hard to read. It is full of leftover clutter: buffers that are created and then thrown away, temporary variables used only to hand a value straight on, a boolean compared against true, and a string converted to a string. Please tidy these routines so that someone maintaining them can follow the logic at a glance. The files written must stay exactly the same, byte for byte, because the camera reads them, so nothing about the output may change.

Today the save path allocates a `byte[]` the size of `TempData` and then immediately overwrites the reference with the result of `Array.ConvertAll` using `IntToByte`. The operator file writer does the same thing on a larger scale. For `FileType` 1 it allocates a 256-byte `pbData1`, builds an `MmscOperatorData` and an empty `CounturyName` up front, and then inside the loop reassigns all three before using them. The SMTP branch for `FileType` 2 repeats this with a 176-byte buffer and an `SmtpOperatorData`. None of those initial values is ever read. The comments even admit the buffers are replaced by what `GetMmsData` and `GetSmtpData` return.

The configuration builders have a similar habit. Each timer array is built in a local and then copied into `data.Timer1`, `Timer2`, `Timer3` or `TimerLapse`. The system time result sits in `Ret` and is tested with `== true`. Each builder ends by storing `data.GetData()` in `TempData` just to return it. In both XML loaders `Country.Attributes[0].Value.ToString()` calls `ToString` on something that is already a string. None of this is wrong, but a reader has to check every local to confirm it carries nothing extra.

My approach is to inline rather than restructure. I will assign the array initializers directly to the `data` properties and use the `GetSystemDateTime` call itself as the condition. Each builder will return `data.GetData()` directly, and the SendData declaration will merge with the ConvertAll call. In the operator loops I will pass `data.CountryName` and `data.GetOperatorData(i)` straight into the `OperatorBinaryFile` constructor and hand `GetMmsData()` or `GetSmtpData()` directly to `bwWrite.Write`. I considered bigger moves, such as folding the near-duplicate MMS and SMTP branches into one helper or wrapping the streams in `using`. That would widen the change beyond a readability pass, so I am leaving the structure and the try/catch blocks as they are. The comments about low-8-bit truncation and the 12-slot time-lapse layout still describe the code, so they stay. The buffer comments are trimmed to the part that remains true, about one record per operator.

There are a few edge cases to check. Dropping the up-front `new MmscOperatorData()` and `new SmtpOperatorData()` is only neutral if their constructors have no side effects. I still need to look at them, though they are probably plain data holders. Removing `.ToString()` on the attribute value could change behaviour only if `Value` were null. The old code would throw and the new code would pass null into the country constructor. For an XML attribute the value is probably never null, but it is worth a glance. Evaluation order in the timer initializers is unchanged, because the same expressions run in the same sequence and only the destination differs. `Write(byte[])` on `BinaryWriter` writes the whole array, just as before.

Nothing outside these routines should need changing. The method signatures, the `IntToByte` helper and the file names `MMSOp.dat` and `SMTPOp.dat` are untouched. `i` is still declared once at the top and reused by both loops.

A test should pin down that the output is byte-identical. For a fixed set of form values and a fixed system time, the saved configuration file should match what was produced before. That includes cases where a combo box text is missing from its list and `IndexOf` gives -1, which maps to 0xFF. For a sample country XML with several countries and operators, the MMS and SMTP operator files should contain the same records in the same order. It should also cover the branch where `GetSystemDateTime` returns false and the date and time keep the values `CameraData` sets.